Some local names in the monitor's server-controller component are hard to read or break C# conventions. The API-logging controller lookup uses a PascalCase local, and an exception handler's variable is named `e1`. These should follow the usual camelCase, descriptive naming, with no change in behaviour, so the code is easier to maintain.

In `StartAPILogging` I fetch the first `APILoggingNCacheController` from `_serverControllers.Values` into a local called `ApiLoggingController`. With PascalCase it reads like a type or property, not a local. In the initialization path, the catch block names its exception `e1`, logs it through `_logger.LogError`, and returns false. Both work. They are only naming noise. I am renaming them to `apiLoggingController` and `ex`. That is a pure rename. The null-conditional `StartLogging` call, the logged text and the `false` return stay the same.

This is part of the same cleanup as the controller that builds client-process stats. There, `cpStt` and the loop variable `i` get descriptive names. The renames are local in scope, so no callers need touching. I am not restructuring anything else, such as `StopAPILogging`, in this pass. There is no behaviour to pin with a new test. A compile and the existing initialization and logging tests should be enough.